The colour-wheel code is hard to read. The drag handler names the cursor offsets and their distance from the wheel centre `valueA`, `valueB` and `lauf`, which say nothing about what they hold. The marker placement also multiplies by `1.0` for no clear reason. I want clearer names and simpler expressions, with the wheel, marker and drag cutoff behaving exactly as they do now.

The pixel search walks the bitmap until it finds a colour matching R, G and B (each compared against the channel byte divided by 4). It then places the marker with `MarkerLeft = x * 1.0 - 5` and the same for `MarkerTop`. The `* 1.0` only forces a double. Since x and y are integers, `x - 5` is computed exactly, and assigning it to what is probably a double property gives the same value, so the multiplication can go. The drag handler takes the mouse position relative to `CanvImage` minus 77, the centre per the comment. It computes the Euclidean distance and stops the drag with `SetWhite()` once that distance exceeds 76.

Renaming the variables to `offsetX`, `offsetY` and `distanceFromCentre` makes the code match that comment. I leave the arithmetic, the `> 76` comparison and the int casts alone, so the cutoff still triggers only strictly beyond 76 pixels. I'm doing the same kind of tidying elsewhere: a loop counter named `var` and a throwaway `z` copied before a switch. Nothing should change at runtime. A check that a click on a known colour still puts the marker 5 pixels up and left of the match, and that a drag just past radius 76 still ends, would confirm that.